Every checked iterator operation in this code base starts by asking whether the iterator is attached to a container, and many then fetch that owning container to compare against its end sentinel. The two helpers that do this are called `ucm` and `tus`. These names say nothing about what the helpers do, so every dereference, increment and comparison guard is hard to read and review. I want these helpers to have descriptive names everywhere they are used, so that the guards read plainly. Behaviour must stay exactly the same.

Today the iterator helpers in this file all follow one shape. `GetMetadataValue`, `MoveNextMetadata`, `IncrementProviderIterator`, the backward-advance functions and `AdvanceCacheIterator` first call `ucm` on the iterator, cast to `_Iterator_base_aux*`. If that returns false, they call `_invalid_parameter_noinfo()`. Most of them then read the node pointer at offset 4 of the iterator. They compare it with the value at offset 20 of whatever `tus` returns, and call `_invalid_parameter_noinfo()` again if the two are equal. The existing comments already say what those calls mean: the iterator has to be bound to a container, and offset 20 of the owning container is its sentinel. So `ucm` answers "does this iterator have a container?" and `tus` returns "which container owns it?"

The problem is only legibility. The comments have to explain what `ucm` and `tus` do at each site because the names are unclear. Anyone reading the comparison guards in the equality functions or in the distance calculation near offset 0x140 has to remember that mapping. I want the names to carry that meaning, so I am renaming them to `IteratorHasContainer` and `GetIteratorContainer`.

I could add thin wrappers with good names and leave `ucm` and `tus` in place. That would leave two names for the same operation, and the old ones would keep showing up in new code. A plain rename at the definitions and at every call site is cleaner. It changes no signatures: the bool result, the returned container pointer and the `_Iterator_base_aux*` casts all stay as they are. The offsets stay as well. It is 20 in this file and in the key-container file, and 24 in the const-iterator and copyright helpers elsewhere. Those numbers belong to different container layouts, and the rename must not disturb them.

The edge cases are about keeping the semantics identical. The combined guards like `!ucm(a) || !AreIteratorBasesEqual(a, _Right)` must keep their short-circuit order. An unbound iterator is still reported before the bases are compared. In the backward-advance functions, the sentinel check comes after the node pointer at offset 4 has been reassigned, and that ordering has to stay. In `AdvanceVectorIterator`, the owning container is cast to `PathVector*` and its `Mylast` and `Myfirst` are read. Only the call name changes there, not the casts or the bounds comparison.

Besides this file, the same calls appear in the key-container and KML map helpers, the const-iterator and copyright helpers, and the tree `MoveNextTree*` functions. I have to rename them there too, and also rename the two definitions themselves. I still need to search the whole project for any remaining `ucm(` or `tus(` references, including any outside these iterator helpers. Because both names are short, I will check each match by hand rather than doing a blind textual replace. That way I avoid touching unrelated identifiers that merely contain those letters.

For verification, the main check is that the project builds with no leftover references to the old names. Behaviour should then be pinned by the existing iterator guard cases. Dereferencing or advancing an iterator with no container must still hit `_invalid_parameter_noinfo()`. So must dereferencing or advancing an iterator that sits on the sentinel, and comparing or taking the distance between iterators from different containers. Valid iteration over the metadata, provider and cache lists must produce the same sequence as before.